When a load request has nothing left to download, because every asset is already loaded or there are none, the download manager never reports that loading has ended. Anything that waits for the load to finish then hangs. Examples are the "レアカード獲得" dialog after a roulette piece completes, the login bonus dialog on My page, and the music list after changing difficulty when the jackets and sounds are cached. The load should count as finished at once, so these screens carry on normally.

The current piece-completion test stops early. It waits for the piece's action to reach CLEARSTART, then checks the dialog's itemTextList field. It cannot go further, because the "レアカード獲得" dialog waits on DownLoadManager.GetLoadEnd, and that stays false. The comment in the test names the cause: the piece use's LoadStart has nothing to load, so its coroutine ends before StartCoroutine returns the handle, and the manager probably keeps treating the load as running. Other suites work around the same bug. The menu tests answer My page with no login bonus, and the rhythm tests rewrite jacket and sound names for each difficulty so that something always needs loading. Once LoadStart handles the empty case, those workarounds and the explaining comments should go.

For this test, I want to check what the player actually sees rather than internal state. After the CLEAREFFECT step, I wait for the dialog title "レアカード獲得". Then I check that EffectGetR is gone, and that the WgtDialogGetItem row in gridDialog shows "ピースコンプリート\n「ひだまりの午後」" in its lblText. The row text may be filled in a frame or more after the title, so that check runs under RunUntil instead of a plain assert. LblResultNow should still read "5". The normal-spin sound test should wait for the "ルーレット結果" result dialog through a shared helper rather than its own inline 10-second wait. The menu helper should now expect the bonus dialog and close it.